Several test classes that run code inside a simulated web request each carry their own copy of the same setup. Each sets Mono's application virtual path and restores it afterwards. Each builds an HttpRequest with UTF-8 content encoding and installs an HttpContext with an in-process session. These copies have already drifted: some have the explanatory comments and some do not, and the session ids are chosen differently. The request-context setup should live in one shared place that every test class uses, so a fix to it applies everywhere.

The manager UI tests implement IDisposable directly. The constructor saves and replaces ".appVPath" with "/", and Dispose clears HttpContext.Current and puts the old value back. NewContext builds a request for the URL, forces ContentEncoding to UTF-8 because Md5.MD5 needs it under Mono, wires in a session container with the id "uimanagertest", and installs the context. The member login, content and user tests do nearly the same thing with small differences: a query string, a cookie, posted form values written through the IsReadOnly reflection hack, or a random Guid session id.

I'll pull this into an abstract WebTest base class. It does the appVPath save and restore in its constructor and Dispose. It also has a static NewContext that takes the URL plus optional query, session id, form and cookie, and returns the response's StringWriter. A null session id gives a fresh Guid, so WebUserTests keeps getting a random one. Making it a base class rather than only a helper means the constructor and Dispose pairing can't be forgotten. The static helper still lets the existing local NewContext and Post wrappers keep their names and add test-specific steps, such as setting "ManagementDirectory" in the session.

Here, UiManagerTests derives from WebTest. Its local NewContext calls WebTest.NewContext with sessionId "uimanagertest" and keeps the ManagementDirectory step. The qualified call is not needed, though the local static method has the same name. The now-unused System.Text, System.Web and System.Web.SessionState usings go away. Each other test class gets the same treatment. The existing tests should pass unchanged, which pins down that the shared setup behaves like the old copies.